When a rotated shape is moved in OBB mode, the move preview code claims that the drag is grid-snapped in the body's own axes. In fact it is snapped in world axes, just as in AABB mode. The code turns the delta into the body frame and straight back again. I want the move preview in every shape editor to say plainly what happens and to stop carrying this misleading round trip.

Today `_ScaleAction_MovePreview` first snaps the drag delta in world axes. It rounds the resulting world X and Y to the grid, so start 3.2, delta 4.5 and grid 1 give 7.7→8 and a delta of 4.8. Then, when `BoxType` is not AABB, it transforms `deltaSum` by the inverse of `Entity.Body.Rotation`. It immediately transforms the result back by the same rotation to get `finalDelta`. That inverse followed by the forward rotation is an identity, so OBB and AABB already yield the same world delta. The only differences are tiny floating-point errors that may knock a snapped position slightly off the grid. The doc comment reads as if OBB snapping happens in body axes, which is wrong.

I could make OBB truly snap in body axes. But the behaviour users get now is world-axis snapping, and changing that is a separate decision. So I use `deltaSum` directly for both modes and rewrite the doc comment to match. The same paired transform sits in the other shape editors (PathCurve, QrCode, BarCode, PolyLine and more), so each needs the same treatment. A test should rotate a body, switch to OBB, and check that the preview position equals the AABB result and lands exactly on the grid.